Several test classes each keep their own private copy of the same small helpers. One checks whether a raised message mentions a piece of text. Another turns a query's rows into a compact string. A third generates the sale's document and fails with the collected messages. The copies have drifted: some match messages by prefix and others by substring. The header tests should stop carrying their own message check and use one shared helper on the test fixture, so that every test class asserts messages the same way and only one place needs fixing.

TestataTest has a private Msg(b, strTesto) that returns true when any entry in b.Messaggi has a Message containing the text. It is called in four tests: the credit-limit check, the wrong bolla/fattura type, the blocked document date and the invalid CAB/agent codes. RigheTest and CarteTest each have their own Messaggio(b, strInizio), which uses StartsWith. CarteTest and DocumentiTest each carry identical Genera and Righe helpers. All of these only read from or act on the Banco fixture, so they belong on Banco and not in each test class.

I'm putting one method on Banco, Messaggio(strTesto), that matches by substring, which is what Msg already does here. Substring is the better shared rule. Several of the checked texts, such as "supera il fido di 100" and "blocco fisso", are probably fragments from the middle of a longer message, and a prefix rule would not match them. For the callers that used StartsWith, switching to Contains only makes the check looser: a message that started with the text still contains it. Those assertions keep passing, though they could now also pass on a message that merely mentions the text further in. I accept that small loss of precision for the sake of one rule. Righe and Genera also move onto Banco in the same way, keeping their bodies. Genera still asserts on oPos.GeneraDocumento(False) and joins the messages with " / " as the failure text. So Banco calls Assert directly, which is fine because it already lives in the test project alongside xUnit.

In this file, every Msg(b, "...") becomes b.Messaggio("..."), and the private Msg is deleted. Compound checks such as "Password errata" together with "Impossibile modificare la data", or the CAB and agent pair, stay as two calls joined by AndAlso. The same for the credit-limit message combined with oPos.bEraBloccato. The other test classes lose their private copies and call the Banco methods: b.Genera(), b.Righe(sql), b.Messaggio(text). I should also search for any remaining local helper with the same name. A leftover private Messaggio in a test class would shadow nothing, but it would quietly keep the old prefix rule.

No new test is needed. The existing assertions are the check, and every one of them should still pass unchanged in its expected values. What matters is that the header tests still detect their messages: the text must appear somewhere in a raised message, not necessarily at its start. The card and document tests should still report the gathered messages when document generation fails.